The HUD edit panels pick their inspector tab with bare numbers: 0, 1, and elsewhere 2 to 5. Nothing at the call site tells you which tab a number means. The order array in the inspector is not sequential, and the colours tab is special-cased as 5, so it is easy to drop an option into the wrong tab or misread one. I want every element editor, including the info readout's, to name the tab it targets. Behaviour must stay exactly the same: the same options on the same tabs in the same order.

The info readout's `Specific` builds its option list with `Sec`, `Sl`, `Sg` and `Tgs`, and each call takes a tab index as its first argument. The text scale, style, shape and align rows pass 0. The wind, day and real-clock sections and their toggle groups pass 1. The call reads `Sec(1, () => HudInfoWind, ...)`, so a reader has to know the inspector's tab layout to see that 1 is the content tab. The same pattern runs through the status, enemy and skin editors and the shared helpers `Style`, `Variant` and `Option`. The inspector's `TabOrder` is `{ 0, 1, 4, 5, 2, 3 }`, and a comment is the only thing that maps those numbers to look, content, caption, colours, behaviour and attach. The colour split in the mod-options pass checks `tab == 5` directly.

The root problem is that the tab is a plain int with no name attached. Because the display order differs from the numeric order, the numbers also don't match what a user sees: caption is 4 but shows third, and behaviour is 2 but shows fifth. That makes mistakes likely and reviews slow.

I could turn the tab into an enum, but `EditOption.Tab` is an int field. It is set directly in object initialisers like `new EditOption { Tab = 0, Kind = EditKind.Select, ... }` and probably goes through `TabOf` for options that come from other mods. An enum would ripple through the field type, `TabOf`, the order array and every external-option path, which is a much larger change than the problem needs. Named int constants on `EditOption` give each tab a readable name at every call site while keeping the field, the helper signatures and the stored values as they are. The constants are `TabLook`, `TabContent`, `TabCaption`, `TabColors`, `TabBehavior` and `TabAttach`. In this file only `TabLook` and `TabContent` appear: every 0 becomes `TabLook` and every 1 becomes `TabContent`. The row order, the labels, the enable predicates like `Real` and `() => InfoWind.Value`, and the value formatters stay untouched.

The important edge case is that each constant must equal the number it replaces exactly. Look is 0, content 1, behaviour 2, attach 3, caption 4 and colours 5. That way `TabOrder` keeps the sequence 0, 1, 4, 5, 2, 3, and the colours filter still matches tab 5. Getting caption and behaviour swapped would silently move options, because the ordering is non-obvious. Beyond this file, the same swap is needed in the inspector's `TabOrder`, the colour check in the mod-options pass, the skin `Select` initialiser and the other editors. Any remaining literal tab numbers elsewhere in the project still need a search.

A test should build each editor's option list and assert that every option's `Tab` value is the same as before. For this readout that means the text, style, shape and align rows sit on look, and the wind, day and clock rows sit on content. It should also assert that `TabOrder` still yields 0, 1, 4, 5, 2, 3, and that external options tagged for colours are still taken only by the late pass and skipped by the first one.